Searching by request type with an "in" or "not in" condition does not reach the query correctly: the selected request types are not sent as a usable parameter value. Both operators should filter results by request type, and "not in" should exclude exactly the chosen types.

The request-type search condition sets its Operator, keeps the list of request types in Value, and names its parameter "@RequestTypes". It does not override EvaluateToParameters, so nothing turns that list into a value the query can consume. I will override EvaluateToParameters to write a comma-separated list of the enum's integer values into parameters[ValueParameterName]. Rather than teaching the query a negated form, I handle NotIn by sending every RequestType that is not in the list. A single pass over Enum.GetValues, keeping a type when its membership in the list equals (Operator == ConditionOperator.In), covers both cases. This probably only holds if the condition is used with In or NotIn; anything else would fall into the NotIn branch.

One edge case needs a decision. If nothing qualifies, for example an empty In list or NotIn over every type, I return without setting the value, and the parameter keeps whatever it already held. The query or parameter setup in other files still needs a look, to confirm it splits a comma list and what an unset value does there. Tests should check In with a few types, NotIn producing the complement, and the empty result.